In the map page view controller, a couple of names say the wrong thing about what they hold. The field that keeps the running intro animation is named as if it held an IEnumerator, but it holds a Coroutine. The local that holds the level number parsed from a button name is called `cmd`. These names mislead readers of the skip and level-select logic. They should say what they contain, and behaviour must not change.

The controller starts the intro with StartCoroutine(ShowAnim()) when MapPageManager.EnterFromHomePage is set, and keeps the result in `showAnimationIEnumerator`. The type is Coroutine, not IEnumerator. The name matters in Skip. Someone might think StopCoroutine is being handed the enumerator, or pass a fresh ShowAnim() to stop it, and that would not stop the running instance. Renaming the field to `showAnimationCoroutine` makes it plain that Skip stops the exact handle it stored. Skip still checks for null, stops the coroutine, clears it, plays "5standby" and calls AnimationFinish. In the level button handler, `cmd` holds the text after "_" in the button name, which then goes to int.Parse. I'll call it `levelText`. int.Parse still throws when that text is not numeric, as the nearby comment says.

These are private or local names, so nothing outside the class should refer to them. Still, the field is private and Unity does not serialize it by name, so I'd grep for the old identifier to be sure. No tests are needed beyond checking that skip and level selection behave as before. Changing the type of the field instead is not needed, since Coroutine is already correct.